The table collection on the data set exposes its typed tables under names that say nothing about what they hold, such as SyTable, TaTable and a run of numbered TableHandler44 to TableHandler74 properties, with gaps in the numbering. Anyone reading or writing code against the data set has to look up which handler stores goals, contacts, users, metrics and so on. These accessors should be named after the data they wrap, so callers can find the right table by reading its name. Every table must stay reachable, and behaviour must not change.

Inside the partial TableCollection class of DataSetBase there are thirty read-only properties. Each returns a backing field of a nested DataSetBase type. Three are named SyTable, SzTable and TaTable. The rest run from TableHandler44 to TableHandler74, skipping 52 to 54 and 69. Why the names take this form is unclear. What matters is that neither the property name nor the type name tells a caller which table it is. Each getter only returns its field. The summary comment below the properties says the count covers registered handlers, not these typed properties, so that count does not depend on what the properties are called.

The problem is readability and discoverability, not behaviour. Code that needs the contact phone table or the metric tracking table has to know which number maps to it. That knowledge lives only in the handler classes or in people's heads. A wrong number still compiles, because every handler is its own type, but a reviewer can't spot the mistake. Names that follow the domain (goal action tracking, guiding principles, contacts, contact addresses, users, time charts, sync items, images, custom record views and the rest) make the purpose obvious where the code is used.

I'll rename all three layers together: the nested handler types, the private backing fields, and the public properties. Each property keeps the same name as its type, as the current code already does. I'm not adding descriptive aliases next to the old properties, and I'm not just adding comments. Aliases would double the public surface and leave two names for one table. Comments wouldn't help at call sites. A full rename keeps one name per table and lets the compiler find every use. The properties stay in the same order, and each old accessor maps one-to-one to a new one. The numbering gaps don't need filling, since the numbers disappear.

The edits don't stop at this block. The nested class declarations in DataSetBase, the field declarations and their initialisation in TableCollection, and every caller across the project have to move to the new names. A compiler-driven rename covers typed references. Anything that finds tables by string is another matter. That includes reflection over property names, serialized names, and configuration keyed on a class name. I still need to check for those, because a rename would break them without any build error. The handler registration that the count relies on probably uses instances rather than names, but I'll confirm that too.

The risky edge case is a mix-up in the mapping. If GoalRewardsTableHandler were wired to the field that used to hold the benefits table, the build would still pass if the types lined up, but data would go to the wrong place. So I'll check each renamed field against the table name its handler actually uses, not just trust the order of the properties.

Tests should check that every renamed property returns a non-null instance of the matching handler type. They should also check that this instance is the same object the collection registers, so nothing is dropped or duplicated. The registered-handler count should not change. A round trip through one or two representative tables, such as contacts and metrics, would confirm that reads and writes still reach the right storage under the new names.